When a gaze button is shown while the user is not looking at it, it can be gazed and triggered during its fade-in. After the fade it stops responding to gaze altogether until something else re-enables it. Buttons should ignore gaze only while fading in, then become usable.

In GazeButtonAnimator, the show path with forceLockedOnShow set, state true and a listener that is not focusing currently sets listener.Interactable to true before the fade. ReleaseGazeListener, which runs when the show tween completes, then sets it to false. So the lock is inverted. The button can be gazed during the fade, and afterwards GazeCaster probably skips it because it is non-interactable. The fix is to swap the two values: lock the listener at the start of the show tween and make it interactable in ReleaseGazeListener. I also correct the comment and the summary so they describe this.

A listener that is already focused is left alone, as before, so a button under the gaze is not yanked mid-focus. The test helper that built animated buttons set forceLockedOnShow to false, which hid this. I drop that line so the default locking path gets exercised. A test should check two things: a button is not interactable during the show fade, and it responds to gaze once the fade ends.